Two bugs affect multiplayer and boat play. If a player's car finishes the race within the self-destruct window, peers are still told it self-destructed even though it is alive. Separately, Q/E-style keys on the water steer every floating car, not just the player's. Both need fixing so game state stays consistent.

selfDestruct subtracts 100 health and then, for a multiplayer player car with carTypeNum above zero, sends the self-destruct RPC through NetCar. It never checks whether the car is still alive. Probably a finishLine call during the delay keeps the car active, so the broadcast announces a death that didn't happen. Gating the broadcast on !isActive ties it to the actual outcome rather than to the attempt. The test should reset, cross the line, run 3.5 s, and assert that the car is active and only the earlier RPC exists.

In the boat/floating branch, the cFreezeMode == 0 block reads UnityEngine.Input keys such as KeyCode.Q on every car, so AI boats react to my keyboard too. Adding isPlayer to that condition keeps local input off the others without touching their own steering. A test can spawn a rival boat and check that its yaw barely moves while I steer.